The timer-batched channel wrapper misbehaves when a batch is slow to deliver. If the inner channel takes longer than the interval, a new tick can begin while the previous batch is still going out. Buffers can then get mixed up, and messages can be lost, duplicated or sent out of order. Closing the wrapper also does not wait for a batch still in flight, and it never closes the inner channel. Batches should go out one at a time and in order, and closing should flush everything and then close the inner channel.

TimerCallback takes mutex only long enough to swap waitingContents and sendingContents. It then iterates sendingContents and clears it outside the lock. A System.Threading.Timer can run callbacks concurrently when one overruns the interval, and so can any caller of the public TimerCallback. A second tick then swaps again, and the list the first tick is still iterating becomes waitingContents. SendContent appends into it mid-enumeration, and the first tick's Clear can wipe entries that were never sent. Close has a similar race. timer.Dispose does not wait for a running callback, so Close can flush waiting items ahead of an unfinished batch. It also never calls internalChannel.Close.

The simplest fix would be to hold mutex across the whole send. That would block every SendContent caller behind a slow inner channel, which defeats the double buffer. Instead I add a second lock, sendMutex, that a tick holds from the swap until the batch is cleared. It nests outside mutex, so producers only ever wait on the short swap. Close takes sendMutex and then mutex in the same order, so the two paths cannot deadlock. It then closes the inner channel after the locks are released. One effect to accept is that Close now waits as long as a stuck inner send takes. Calling Close twice disposes the timer twice and forwards close to the inner channel twice. The existing double-Close test has to expect two "close" entries after a, b, c.

For a new test, I want an inner channel that records each content and then blocks on a gate. The first tick sends "a" and stays blocked on the gate. Then "b" is queued and a second tick starts. Until the gate opens, only "a" may be recorded. After both ticks finish and Close runs, the record should be exactly "a" then "b".